The XML doc comment saying grid rows are added by hand and that the combo and complete/incomplete filters apply here currently sits on DGV00_RowPostPaint. That method only paints a row separator, so tooltips mislead readers. The comment should describe the method that actually fills the grid.

The summary states that grid rows are added by hand, not bound, and that the combo filter and the complete/incomplete filter apply "here". Right now it sits above DGV00_RowPostPaint. That handler does no filtering. It returns early when the row's Tag is null. Otherwise it fills a 5-pixel strip at the bottom of the row bounds using a brush in DGV00.GridColor. The method the text actually describes is Fill_Data00_DGV, which clears DGV00.Rows and then adds rows itself. That is probably where the filters are applied too, though I still need to confirm that in the rest of its body.

The fix is to move the comment so it sits directly above Fill_Data00_DGV. I am leaving its wording and the paint handler's code unchanged. I am not writing a new summary for the paint handler, because its behaviour is already clear from its few lines. This is a comment-only move with no effect on runtime behaviour, so no test is needed. The only check is that IntelliSense now shows the summary on Fill_Data00_DGV.